The signed-in-while-token-runs test seeds its own stored token inline, which duplicates the helper that starts the app with a stale token. Give the tests one shared way to start the app with a chosen token and expiry, so this test stays short and in step.

Right now TheAppStaysSignedInWhileTheTokenRunsMoreThanADay does the setup itself. Inside Platform.Run it reads the current token from TokenController, clears the store with DeteleAll, and adds a Token with that access_token and an expiry hoursLeft hours from now. Then it calls Platform.Start. The Phone.StaleToken helper does the same clear, add and start sequence, only with the fixed values "stale" and fourteen days. Copying that sequence again will drift over time. I will generalise the helper into Phone.StartWithToken(token, expires) and make StaleToken a one-line call into it, so both paths go through the same code.

One detail matters. The test reads GetToken() before the store is cleared, so the real token from SignUp is kept. Passing it as an argument is evaluated at the call site, before the Run block runs DeteleAll, so that order still holds. The assertions on TopPage and CurrentLogin stay the same, so each hoursLeft case should still land on HomeView or LoginView as it does now. Any other tests that use StaleToken probably need a run to confirm they behave the same.